When local tickets are prepared, the controller only visits the forms for the default set of paytables that the active game data returns. Forms tied to the other paytables are probably never loaded or read, so tickets for those wagers can fail or come up empty. Both form passes should cover every paytable the game defines.

Both loops in LocalTicketController iterate over PulltabsPlayer.Instance.ActiveGameData.GetPaytables() and take each entry's FormId. The first loop runs right after UnLoadFormsAssets and walks the forms starting after the current wager's paytable, wrapping around. The second loop builds content from each form. With no argument, GetPaytables probably returns a narrowed list, perhaps only the paytables tied to currently offered wagers. That would leave forms out of both passes. I plan to pass true to GetPaytables at both call sites so they get the wider list. I need to check in the game data class what that flag selects, and that the other callers keep the default behaviour.

I prefer this to filtering or merging lists here because the game data already decides which paytables belong in each view, and the controller should not repeat that logic. Both call sites must change together, or the two passes would disagree about which forms exist. Because the wrap-around loop starts after the current wager's paytable, I need to confirm that its index lookup still finds the right start point in the longer array. A test should give the game several paytables, including ones the default call leaves out, and check that both passes visit every FormId exactly once.